Refuelling or repairing after a game over costs 50 coins, but the game accepts the offer with only 25 coins, so a player can end up with a negative balance. The coins earned from score are also credited again for as long as the end screen stays up, so one run can pay out more than once. Leaving a paused level through the menu leaves the game frozen in the main menu. The level tests should pin the intended behaviour: no purchase without enough coins, one payout per run, and normal time after going back to the menu.

Right now the level tests encode the broken behaviour. The arcade refuel test starts with 30 coins, taps Yes, and expects the balance to be -20, so a 50-coin charge is accepted against a 25-coin check. The later "not paid" step then just checks that -20 stays put. The high-score test only asserts that coins are at least 999, which tolerates the score being converted into coins on every pass through the end-screen branch in GameManager. The pause test only checks the scene name, and never notices that Time.timeScale is still 0 when the main menu loads.

The root causes are in the game code. GameManager gates refuel and repair on at least 25 coins while the price is 50. It also adds round(score/100) to coins each time that end-screen block runs, not once per run. PauseMenuScript loads MainMenu without restoring the time scale. I plan to raise both gates to 50, credit only the part of the score not yet converted, and reset Time.timeScale to 1 before loading the menu. Clamping the balance at zero would hide the overdraft instead of refusing the purchase, so I prefer the matching threshold.

For refuel, I start with 60 coins so a successful purchase leaves exactly 10. Then I set the balance to 30 and run out of fuel again. Tapping Yes must print "not paid", leave 30 untouched, and put the game into state 2. For repair, I loop over 40 and 100 coins. With 40, tapping Yes must not charge anything. With 100, the balance must drop to 50 and the car must actually come back, with zero damage, its normal max speed, no crash effect and the regular sprite.

For the high score, a score of 99999 converts to Mathf.RoundToInt(999.99), so the balance should be exactly 1000. I hold a touch during the end-screen wait so that block runs over many frames with touch input. A repeated payout then shows up as an overshoot, not slipping past a loose lower bound. That held touch probably also exercises the PlayerCarScript change, where the slow-down branch now checks the touch position instead of being a plain else.

The pause test should assert that after PauseYes the scene is MainMenu and Time.timeScale is 1. Alongside this, the main menu tests get tighter. Back navigation from instructions or about returns to the menu scene without triggering another action, since the menu code now returns right after calling BackButtonPressed. Level 2 shows as locked (red) when no levels are completed, because completedLevels now defaults to 0.